Importing rules with "replace duplicates" selected deletes the stored rule before copying the imported one. If the copy then fails, the old rule is already gone and nothing replaces it. In replace mode, a failed import should leave the existing rule untouched.

Today, in replace mode, the loop finds the existing rule `r` with the same name and calls `context.Rules.Remove(r)`. It then deletes that rule's dependent rows by id and builds the new rule, with several `SaveChanges` calls along the way. When anything throws, the catch block counts the failure and hands `newruleid` to `dropFailedRule`, which removes the half-made new rule. By then, though, the old rule's deletion has already been saved, so the user loses a rule they never agreed to lose. The fix I want is to make the removal and the whole copy one unit. So I start a `DbContextTransaction` on `context.Database` just before the removal. I commit it after the final `SaveChanges` and roll it back in the catch before `dropFailedRule` runs.

I open the transaction only in replace mode, so skip and add-new imports behave exactly as now, and `tx` stays null for them. Rolling back first means `dropFailedRule` works against a store where the old rule is back. What it actually does after the rollback, such as whether it recreates the context, still needs a look. I also have to check that a transaction opened on one context instance is never used after `dropFailedRule` swaps in another. The same pattern belongs in the other import dialogs (Rules4, 5, 6 and the rest), and their comments about what survives a failure need updating. A test should force a failure partway through a replace import and check that the original rule and its dependants still exist. It should also check that a successful replace still removes the old rule.